When a song is loaded, its imported waves (embedded audio from files and from recordings) can come back without a sample rate or a bar count, because the file format may leave those fields out. The waves then play at the wrong speed or can't line up with the song's bars. On load, the missing values should be restored from the audio itself and from any known source tempo.

The wave bank entries of a loaded song carry PCM data, a SampleRate, an optional SourceBpm and an optional DeclaredBars. A saved file can omit the rate and the bar count, so after loading those fields come back as zero or null even though both can be derived. I want a small static helper, next to the existing SampleTempoJob, that walks song.WaveBank.Entries once after loading. Any entry with a rate at or below zero gets 44100 Hz, since embedded audio is stored at that rate. When DeclaredBars is null and SourceBpm is positive, it computes bars from the frame count: pcm.Length / 4 as frames, divided by the rate, times bpm, divided by 240. That snaps to a whole bar when the value is at least 1 and within 4 % of its rounded value, and otherwise keeps three decimals. I'm not running the full SampleTempoJob analysis here, because a known source tempo makes the arithmetic exact and cheap, and the analysis estimates bpm from only the start of a sample.

I skip entries whose PCM is missing or shorter than 4 bytes, so there is no divide-by-zero and no empty bar count. The divisor of 4 assumes stereo 16-bit frames, which probably needs a check against how entries are stored. Existing DeclaredBars values are never overwritten. I log a count only when something was actually filled. Whatever loads songs still has to call this, so I need to find that load path and wire it in. Tests should cover rate defaulting, the whole-bar snap against the 4 % edge, the sub-one-bar case staying fractional, and leaving entries untouched when there is no bpm or bars are already set.